Several ability and effect scripts carry redundant explicit casts that make them noisy and hard to read. Examples are a (GameObject) cast on Instantiate results that are already typed, casts of this to its own base class, and (object) or (float) casts on literals. I want them cleaned up to plain, idiomatic C# with behaviour left exactly as it is.

In EFFECT_VoidShell the particle is spawned with a (GameObject) cast wrapped around GameObject.Instantiate. The argument is already "Resources.Load(...) as GameObject", so the generic Instantiate overload returns a GameObject and the outer cast adds nothing. Dropping it leaves the same call: same prefab path, same position from caster.GetTab().transform, same Quaternion.identity. The parenting, the local scale of one and the zeroed local position that follow also stay as they are. I am also normalising the argument spacing on that line.

The other scripts get the same treatment. I strip casts only where the static type already matches or converts implicitly. Where Instantiate takes an untyped Resources.Load result, the trailing "as GameObject" or the cast on the result has to stay, because that overload returns Object. The "as" on the prefab load stays too, since it is what picks the typed overload. Nothing changes at runtime, so the real check is that the project still compiles and the void shell particle still appears attached to the caster's tab.